Main-window keys such as F8 and Alt+arrows for moving and zooming the magnifier only work reliably while no text box has focus. Once a box like the call field is focused, it takes arrow keys, even with Alt held, before the window sees them. Opening the magnifier should also leave focus in the main window. These keys should work whatever box has focus.

Today the form reacts to its keys in Form1_KeyDown, which calls RunKey and marks the event handled. That event comes late: the focused text box's dialog-key handling goes first, and it takes the arrows even with Alt held, so Alt+Right never reaches RunKey. Fiddling with IsInputKey on each box would be scattered across controls. Overriding ProcessCmdKey on the form runs RunKey before the dialog keys. Anything RunKey declines still falls through to MyBase.ProcessCmdKey, so ordinary typing is untouched. A second issue is that magnifier.Show() can take activation away from the main window, so I call Focus() right after it.

The test helper Ui.Press currently invokes OnKeyDown directly, which skips this path entirely. It needs to follow the message-loop order on the deepest active control: command keys, then dialog keys unless the control takes the key, then KeyDown. The magnifier test should focus tbCall first, press F8, and assert that tbCall is still focused before sending the Alt-arrow keys.